Saved swing analysis records carry the wrong address Z angle for non-putter clubs. The AddressClubZ field just repeats the address X angle, so the real Z angle is lost for irons, woods and the like. Each address angle should be written to its own field for every club, so stored swing data can be trusted for later analysis.

When the record builds the argument list for `SwingDataReset`, it computes `fieldAddressClubX = isPutter ? saveAddressClubZ : saveAddressClubX` and passes that in the addressClubZ position. The X slot already gets `saveAddressClubX` directly. So for a putter the Z slot holds Z, but for every other club it holds a second copy of X. The comment about putters storing Z "in place of X" hides that the non-putter branch is the broken one. There is no good reason to keep a per-club conditional here. I'll drop the local and always pass `saveAddressClubZ`, rounded the same way as the other angles. Putter output stays the same, and non-putters get their real Z.

The existing save test in SwingTests uses club "7", which is not a putter, so it covers the faulty branch. I'll give `saveAddressClubX` and `saveAddressClubZ` clearly different values (50 and 3.5), run the Save FSM state, and parse `AddressClubX` and `AddressClubZ` from the written JSON. I'll compare them with a tolerance rather than as strings, because the values pass through the round-to-0.01 step.